The Android activity keeps its own private unregister-then-register helper to replace container registrations on restart, and the shared helper in LanteRex.Core repeats the same pattern for its services. The replace-on-restart behaviour should live in one shared place that platform code can call, so the two copies cannot drift apart.

Today RegisterInstances in the Core helpers class calls SimpleIoc.Default.Unregister and then Register for INotificationService, and then the same pair again for INavigationService. The Android activity's OnCreate carries its own private generic helper that does exactly this for ISystemIoWrapper, IPlatformService, IMessenger, IConnectivity and ILanteRexService. The unregister step matters because OnCreate can run again when the app starts a second time, and registering a type that is already registered would clash. Two copies of this small rule can drift apart. I'll move the generic helper into the Core class as a public static Replace<T> with the same class constraint, make RegisterInstances use it, and have the activity call IocFactory.Replace.

The activity then no longer needs GalaSoft.MvvmLight.Ioc. It imports LanteRex.Core.Helpers instead. Calling Unregister on a type that has no registration should stay harmless, as it already is on first start. Other platform projects probably keep similar private copies, and I still need to check them. A test should call Replace twice for one interface and confirm that the container resolves the second factory's instance without throwing.